The capture program lacks screen messages for three situations. There is nothing to tell the operator that an image is being saved. There is nothing to say that the ready state was released because no exposure happened within the set time after ready. There is nothing to report that initialization failed and the exposure program will close, which corresponds to a NeoCeph error with code 1003. Callers request strings by numeric resource ID, so these messages need IDs 11001, 11403 and 31003, with Japanese and English text. The operator should see a clear message in either language rather than nothing or a generic error.

The E_RESOURCEID enum maps the numeric IDs that callers pass onto named members. MainWindow.strGetString turns each member into Japanese or English text. The enum is laid out in consecutive blocks: an explicit value starts each block, and the members that follow count up from it. None of the IDs 11001, 11403 or 31003 has a member today, so anything asking for those strings has no case to hit.

I'm adding three explicitly valued members: SavingImage = 11001, Panoramic_Capture_Message14 = 11403 and NeoCephError_1003 = 31003. Each one has to go in numeric order between the existing blocks. That keeps the enum readable, and the explicit value means none of them picks up an auto-incremented number. The Panoramic_Capture_Message0 block runs up to Message11 at 11400. Extending it with implicit members 12 and 13 would only pad it with IDs that nobody uses, so I start a new block at 11403 instead. NeoCephError_1003 belongs between NeoCephError_531 and DENODDIAG29 at 31029, so it cannot collide with anything. The member names follow the existing naming patterns, so callers who use the enum find them where they expect. SavingImage has no numbered family to join, so it gets a descriptive name.

The header comment lists which ID ranges mean what. It should mention 11001 (saving) and 11403 (capture wait timeout) next to the other 11xxx entries. Otherwise it goes stale. strGetString also needs cases for all three IDs in both the Japanese and English branches. The English strings for the timeout and the init failure contain "\n", so whatever displays them has to handle a line break. The Japanese init-failure text does too, but the Japanese timeout message is a single line. Whether the callers that should show these messages already pass these IDs still needs a look.

A test should check that the three members have exactly the values 11001, 11403 and 31003, and that the neighbouring blocks keep their values. For each ID it should check that strGetString returns non-empty text in both languages and does not fall through to a default.